When the hero inventory reloads twice in the same frame, as happens when two rewards bring items the hero isn't carrying yet, the quick-use belt ends up with duplicate slot entries stacked in a slot. The belt should show each item once, just like the inventory panel already does.

The clearing loop in QuickUseBeltCtrl destroys only the first child of each belt slot. Unity's Destroy does not take effect until the end of the frame. So when two reloads run back to back, the second clear still finds the old one at index 0 and destroys that again. The clone added by the earlier fill survives beside the new one. Destroying every child of the slot covers both the stale object and anything a fill earlier in the same frame put there. I could switch to DestroyImmediate, but that is discouraged at runtime, and iterating over all children is simpler.

The existing inventory test already calls ReLoadHeroInventory twice and checks the panel. I'll extend it to count matches of QuickUseBelt/Slot1/QuickUseSlot(Clone) on the screen and require exactly one. Its comment should also say that the belt, like the panel, shows each item once.